The receipt screen has three related problems.

First, the scan-completeness check runs row by row. When several rows belong to one box, the box is rejected unless every row needing a scan has its own codes. Codes recorded on any row of the box should be enough.

Second, piece and case counts go stale when quantities change or rows are merged.

Third, a package quantity of zero or less breaks the whole-case check on selected rows.

Today the check that decides whether a receipt can proceed rejects it if any item has IsScan set and an empty Codes list. The same row-level test appears in another view. Rows that share a BoxCode are scanned as one physical box, but the codes may sit on only one of those rows, so the row-by-row test wrongly blocks them. I want to group items by BoxCode. A group then fails only when some row in it requires scanning and the sum of Codes.Count across the group is zero. I'll change both places so the two views agree. It's worth a look whether an empty or null BoxCode should ever pool unrelated rows.

Elsewhere, when a row is merged into associateModel, CheckQty, Qty and SampleQty are updated, but PCS and LCL are not. When Qty is edited directly, only SampleQty is recalculated. I'll recompute PCS and LCL from Qty and PackageQty in both paths, using the existing CalcPcsAndLclQty helper rather than doing the division inline.

The whole-case validation takes PackageQty from the first selected row. A non-positive value there gives a meaningless check, so I'll treat anything at or below zero as 1.

Tests should cover these cases:
- A box whose codes sit on a sibling row passes the scan check.
- An unscanned box still fails.
- PCS and LCL update after a merge and after a Qty edit.
- A zero PackageQty selection validates.